Two network response handlers in NSession assume the guild inventory singleton already exists. One is the guild troop formation info response. The other is the guild war info handling that closes and rebuilds the war and castle dialogs. If either response arrives while NGuildInven.sm_Instance is null, the client throws a null reference. These handlers should tolerate a missing guild inventory and simply skip the guild-specific updates instead of crashing.

In the troop formation response, the handler clears NGuildInven.sm_Instance.m_Dirty_MyGuildTroopFormationInfo, and only after that does it check whether sm_Instance is null. The null check exists but comes too late. The fix is to move the flag reset inside the existing guarded block. If there is no inventory, there is no dirty flag to reset, so nothing is lost. In the guild war handler, the condition reads sm_Instance.WarState with no check at all. The earlier Push_GuildInst call sits in a block that looks guarded, but I'd confirm its condition really covers sm_Instance. I add a null test as the first operand of the condition, so short-circuit evaluation stops before WarState is read.

I considered an early return when the instance is null. I'm not doing that, because other work in these handlers probably still has to run without a guild inventory. Local guards keep that behaviour the same. With the guard in place, a null inventory simply means the war and castle dialogs are not closed or rebuilt. That seems acceptable, since without the inventory there is no war state to judge by. A test should send both responses with NGuildInven.sm_Instance null and expect no exception. It should also check that with an instance present, the dirty flag is cleared and the dialog rebuild still happens when the state is not War and the war dialog is open.